The patient comment-state lookup (sync and async) has three problems. Passing the same patient ID twice makes the whole call fail. Patients without any free-text comment are missing from the result, so callers cannot tell "no comment" from "not asked". After a failure, the temporary ID table stays behind, which can break later calls on the same connection. The lookup should accept duplicate IDs and return exactly one entry per distinct requested patient, with HasComment true or false. A failure should still be logged and rethrown, but the temporary table should be cleaned up.

Today both the sync and async paths materialize `patientIds` into an array, create a temporary ID table, insert the IDs and run a query against it. The table gets a primary key on `PatientId` under the fixed name `PK_{_temporaryTableName}`, so a repeated ID makes an insert fail. The catch block logs that failure and rethrows it. The select query inner-joins the temporary table to the free-text comment table and projects the comment's `ReferenceId`. Because of the inner join, a patient with no comments yields no row, and the CASE expression is always 1. The catch blocks only log and rethrow. Nothing there runs the drop command from `GetDropTemporaryIdTableCommand`, so the table is probably left in place after an error.

For duplicates, I'll make the ID list distinct when it is materialized, by calling `Distinct()` before `ToArray()`. I keep the primary key because it still helps the join, and an in-memory distinct is simpler than relaxing the constraint or using an ignore-duplicates option. The empty-input check still works on the distinct array, so an empty request returns early as before.

For missing patients, the inner join becomes a left join. The selected `PatientId` must then come from the temporary table alias, not the comment alias, because the comment columns are NULL for patients without comments. The correlated count in the CASE also has to compare against the temporary table's `PatientId` for the same reason. With that change the CASE gives 1 when at least one comment matches and 0 otherwise. DISTINCT still collapses a patient with several comments into one row. The alternative was to pad the missing IDs with false entries in C# after the query. Returning every row from SQL is less code and keeps both paths identical. I'll update the comments above the query so they describe the new behaviour.

For cleanup, both catch blocks will call a small helper before `throw`. The helper runs the existing drop command through `GetDbCommandExecutionService().ExecuteNonQuery` and catches and logs any exception of its own. That is essential, because a failing drop must not replace the original exception, and `throw;` keeps the original stack trace. I'm putting this in the catch rather than a finally because I haven't confirmed how the success path drops the table. That needs a look so the table is not dropped twice.

The constraint name also changes. Constraint names are probably scoped more broadly than the temporary table itself, so a fixed name can collide when the table is created again, for example in another session. Adding a `Guid.NewGuid():N` suffix makes each creation unique. I still need to check that this name stays within the identifier length limit for the longest `_temporaryTableName`.

Tests should cover these cases, for both sync and async. Input with repeated IDs returns one row per distinct patient and throws nothing. A patient with no comments comes back with HasComment false. A patient with several comments comes back once with HasComment true. An empty input still takes the early-return path. A forced failure during the query is rethrown unchanged, and a later call on the same connection succeeds, showing the temporary table was removed.